Both window-service base classes in kudu.viewModel have generic names. One is WindowServiceBase, which serves MainWindowModel. The other is WindowServiceBase2, which serves ScreenShareDisplayModel. The names do not say which window each one handles, and the trailing "2" suggests one is a variant of the other, when they are separate hierarchies. Anyone reading or extending this code has to open each class to find out what it targets. I want each base class to be named after the window model it serves, so its purpose is clear from the name alone. Behaviour should stay exactly the same.

Right now WindowServiceBase is an abstract, IDisposable class that declares three delegates: ShowWindowDelegate, HideWindowDelegate and FlashWindowDelegate. It keeps the handlers in mShowRequested, mHideRequested and mFlashRequested. Their add and remove accessors call Delegate.Combine and Delegate.Remove and then cast the result back to the nested delegate type, which is qualified with the class name. It also holds a static mInstance, typed as the base class. The finalize path checks the static mNativeWindowServiceEventHandler and calls PostFinalize188 with it only when it is non-null and the singleton is unset or is this instance. It then clears the pointer. WindowServiceMainWindowModel derives from it and has no state of its own. The screen-share side mirrors this with WindowServiceBase2 and WindowServiceScreenShareDisplayModel.

The problem is naming, not behaviour. "WindowServiceBase" reads as a general base for all window services, but its delegates take a MainWindowModel. "WindowServiceBase2" hides that it is tied to ScreenShareDisplayModel. I'm renaming them to WindowServiceMainWindowBase and WindowServiceScreenShareDisplayBase. These names match the derived classes WindowServiceMainWindowModel and WindowServiceScreenShareDisplayModel, and state the window type directly.

The code suggests another route: merge the two bases into one generic base parameterised on the model type, since their shapes are nearly identical. I'm not taking it here. Each class has its own static mInstance and its own static native handler pointer, and a generic base would give one set of statics per closed type. That is probably equivalent, but the finalize logic depends on exactly which instance owns the shared pointer, so it needs more scrutiny than a rename does. The native pointer types may also differ between the two. A pure rename leaves every semantic untouched.

Every place in this file that names the type has to follow. That covers the class declaration, the base clause of WindowServiceMainWindowModel and the type of the static mInstance. It also covers the casts in all six event accessors, the qualified static references in the finalize guard, and the static constructor, which must carry the new class name to compile. The summary comment on the model that points to its base class should name the new base. The screen-share file gets the same treatment: declaration, mInstance type, static constructor and the derived class's base clause.

Outside these files I still need to look for any other references to the old names. Likely places are code that subscribes to the events using the qualified delegate types, code that reads mInstance, and any XAML, reflection or string-based lookups, which the compiler would not catch. The nested delegate names stay the same, so callers that use them unqualified are fine, but fully qualified uses need updating.

For tests, the main check is that the solution builds with no remaining references to WindowServiceBase or WindowServiceBase2. Beyond that, a small test should cover the behaviour the rename must not change. Subscribing and unsubscribing to the show, hide and flash events should still combine and remove handlers correctly. The static mInstance should still be shared across subclass instances. The native handler should still be posted at most once, and only by the singleton instance when one is set.